While popups are suppressed (popupActive is false), a system popup can push in front of a normal popup and appear without the dimming back collider, leaving game input unblocked behind it. Returning from a popup can also make a held normal popup visible when it should stay hidden. System popups must always block input, and normal popups must stay hidden while suppressed.

When a system popup is pushed onto a non-empty queue, the current code hides the previous popup and shows the new one. It assumes the back collider and input lock are already in place because the queue is non-empty. That assumption breaks when the queue holds a normal popup while popupActive is false. In that case the collider was probably never shown, or was hidden with that popup, so the system popup shows without blocking input. I'll set isGameInputAllowed to false, activate _cachedBackCollider, and refresh its UIPanel right after the new popup is initialised. Doing this unconditionally avoids tracking whether the earlier state really set them.

On the restore path, which reactivates curPopup after a popup above it closes, the code calls SetActive(true) with no condition. That would reveal a held normal popup while popupActive is false. I'll activate it only if it is SYSTEM or popupActive is true, and still call Init and Refresh. Tests should cover a system popup over a held normal popup with popupActive false (collider visible, input blocked), and closing it (normal popup stays hidden).